The Android map fragment and its helper classes carry defensive clutter: `this == null` checks, `this?.Activity`, redundant casts of `Activity` to `Android.App.Activity`, `(object)` casts before null checks, an unused local, and magic strings or `global::` prefixes where plain names work. It reads as confused and hides intent. Tidy these spots so the code is clearer and behaves exactly the same.

In the fragment, `this` can never be null inside an instance method, so `this == null` and `this?.Activity` do nothing. The casts `((Android.App.Activity)this.Activity)` in `HideAds`, and the similar one on `_parent.Activity` in the info-window adapter, are probably redundant because the fragment's `Activity` property already gives an Activity-typed object with `FindViewById` and `LayoutInflater`. I should confirm the type in the project before I drop the casts. The `(object)this.Activity == null` in `LoadLocations` only avoids an overloaded `==`. It is probably reference equality anyway, but I need to check that no custom operator on the Activity type changes the result of a plain `== null`. In `InfoWindowClicked`, `title` is assigned and never read, and the lookup goes by `e.Marker.Id`, so I can delete it.

The same pass covers the sibling files. `GetSystemService("connectivity")` becomes `Context.ConnectivityService`. `typeof(T)?.ToString()` becomes `typeof(T)`, since interpolation calls ToString and `typeof` never returns null. The cast inside the `using` on `wexc.Response` goes away, because disposal does not need the concrete type. The `global::` prefixes drop only if `System` resolves to the root namespace in those namespaces, which I must check. None of this should change behaviour, so existing tests and a build are the check. A quick manual test of hiding ads and clicking an info window would confirm nothing regressed.